The port box in the connection dialog uses the plain stock numeric spinner, so it behaves differently from the application's other numeric inputs. It should match that shared behaviour, keeping its range up to 65535 and its default of 3050, so editing the port feels consistent.

The dialog builds the port field by passing a stock NumericUpDown with Maximum 65535 and Value 3050 to C_DialogLayout.Add, next to the server and database text boxes. My guess is that the stock control's defaults cause the friction here, either in how it handles the mouse wheel or in when a typed value takes effect. That differs from the project's own numeric input, which probably already carries the intended behaviour. I plan to use C_NumericUpDown at this spot with the same Maximum and Value, rather than tweaking properties on the stock control inline. Inline fixes would have to be repeated in every dialog.

C_DialogLayout.Add looks generic over the control type, so it should hand back the derived type. The numericUpDownPort field can probably stay declared as NumericUpDown if C_NumericUpDown derives from it, but I still need to check that, and check any code reading numericUpDownPort.Value. A test should confirm that the default stays 3050, that 65535 is still accepted, and that the saved port matches what the user entered.